The alarm-view screenshot test is unreliable. It waits for the save dialog from outside, types a temporary file name into it and clicks Save. That races the dialog's own modal loop, and it never checks what the dialog actually proposes as a name. It also checks only the image height, so a capture that misses the window's title bar would still pass. I want the test to answer the dialog deterministically and accept the name it proposes. It should verify the saved image includes the caption area and then clean up the file. Separately, the no-drives alarm test should point at a device list file meant for that scenario.

Today the screenshot test calls Helper.SaveScreenshot through Ui.Begin. A background WaitFor then polls Application.OpenForms for any visible form other than Ui.Frame that contains a ComboBox. Once it finds one, it uses Ui.Invoke to set the combo text to a temp path and clicks a sibling button labelled "Save". This depends on the dialog's layout: the Save button must share a parent with the first button found. It also races the dialog's modal loop from another thread, and it overrides the proposed file name instead of exercising it. The only assertion is that the image height equals the view height plus 25.

I will drive the dialog from inside its own modal loop instead. Inside the Ui.Begin block, before calling SaveScreenshot, I start a System.Windows.Forms.Timer with a 100 ms interval. Its ticks run on the UI thread while the dialog pumps messages. On each tick it looks for a visible form titled "Save As" and clicks the first button with text "Save", searching all descendants. A small recursive Descendants helper handles that, so the button's position in the control tree no longer matters.

The dialog's loop only ends on a message after the click, so the timer can tick again while the dialog is still open. I guard against a second click by marking the dialog through its Tag, and I dispose the timer once SaveScreenshot returns. Matching on the title "Save As" is fragile on a localised system, but it is far more specific than "any form with a ComboBox".

Because the test no longer chooses the path, I look in Environment.CurrentDirectory for files matching view.Caption plus "_*.png". I take the most recently written one, which probably copes with leftovers from earlier runs, and delete it afterwards. I still need to confirm that the helper really proposes that name and the current folder, not some other directory.

For the assertions I keep the height check and add a pixel check near the top-right corner, at width minus 2 and row 2. That pixel must equal SystemColors.ActiveCaption, which shows the title bar was actually captured. Loading through new Bitmap gives me GetPixel. Theming could affect that colour, and that is worth watching.

Separately, the no-drives test points GMPROGRAMMER_DEVICES at data/none.xml. I switch it to data/AlarmNoDrives.xml. That file has to exist and be copied to the output's data folder, so the project setup needs a check.